The gold exchange flow in the garage buttons is hard to read. One variable named `content` actually holds a localisation key, while one named `title` holds the message body. The exchange handler takes an unexplained parameter `p`, and its ten-times cost calculation wraps an integer result in an extra, pointless cast. I'd like this tidied so the names say what they hold and the cost expression is plain. Nothing the player sees should change: the same message text and the same costs for single and ten-times exchanges.

In the gold exchange dialog, `content` is set to the string "Shop_Change_Gold", which is a lookup key for `TextAssetRead.GetStringByKey`. The resolved text goes into `title`. When `cost > 0`, the `ChangeMessageBox.changeForTip` line is appended, and the result is assigned to `msger.content`. So `title` is really the box's content, and `content` is really a key. I'll rename them to `key` and `content` so the value assigned to `msger.content` is called `content` all the way through. The logic stays exactly as it is.

`ChangeClick` takes `int p`, which is the number of exchanges. It multiplies both the amount gained and the cost, and the discount branch checks it against 10. I'll call it `times`. Callers such as `ChangeClick(10, ShopDataManager.changeGas)` pass it by position, so the rename shouldn't affect them. I still want to search for any caller that uses a named argument `p:`, because that would break.

The discounted cost is currently `(int)((int)(costNumber * p * scale) / 10)`. The inner cast already gives an int, so dividing by 10 is integer division and the outer cast does nothing. The inner cast has to stay. Without it the division would happen in floating point before the truncation to int, which could change the cost. With the inner cast kept, the result is truncated to an int first, then divided by 10, which drops any remainder. That is the current rounding.

To check this, I'd test a ten-times exchange with a non-integral `scale` and confirm the cost is the same before and after. I'd also confirm that a single exchange still costs `costNumber * times`, and that the dialog text, including the appended tip when `cost > 0`, comes out identical.